In the ace.Tracer shared-memory code, the private field behind the UseAsyncReceivedHandler property is misspelled "_useAsnyReceivedHandler". The typo makes the field hard to search for and easy to mistype. It also clashes with the correctly spelled public property. The backing field should carry the same spelling as its property so the code reads cleanly and searches find both together. Nothing else should change: the public property name, the default value, the value each opening mode sets, and the way received traces are dispatched all stay exactly as they are.

The class keeps a private Boolean, _useAsnyReceivedHandler, that decides how TraceReceived is raised. When it is true, the code walks GetInvocationList and starts each handler separately, because BeginInvoke accepts only a single target. When it is false, the event is raised directly. The public UseAsyncReceivedHandler property reads and writes this field. The opening paths also set it. The owner setup sets it to false, the writer and slave openers set it to true, and the path that takes over ownership resets it to false before calling OpenOwnerHandles. The field declaration starts it at false.

The only problem is the misspelling "Asny" for "Async". The property is already spelled correctly, so the fix is to rename the field to _useAsyncReceivedHandler. The field is private, so no caller outside the class can depend on its name. I could instead collapse it into an auto-property. I'd rather not, because the field carries a DebuggerBrowsable(Never) attribute like its neighbours, and the opening methods write it directly. A plain rename keeps the debugger view and the assignments unchanged. It also fits the other naming tidy-ups I'm doing at the same time in related files: "o" becomes "section" in the configuration lookup, "isHandled" becomes "readNextNode" in the XML reading loop, and "x" becomes "instance" in the type-creation check. Each of those is a local rename with no change in behaviour.

Every reference has to move together, or the build breaks. That means the declaration, the check in the event-raising method, the property getter and setter, the owner open, the writer open, the slave open, and the ownership takeover. It is worth searching the project for the old spelling afterwards. I'd also check whether reflection or a serializer somewhere refers to the field by its string name. I don't expect one, since the field is private, but a quick text search settles it.

Tests need no new behaviour checks, only confirmation that the existing behaviour holds. A test should verify that UseAsyncReceivedHandler is false after opening as owner and true after opening as writer or slave. It should also verify that it goes back to false when a slave takes over ownership. Finally, it should confirm that handlers still run in both the synchronous and the per-handler asynchronous paths.